The Crystal Reports viewer form that adds the "E-Filling", "Auto Upload" and "Open MahaVat Site" buttons to its toolbar pulls in namespaces it never uses: ADODB, two CrystalDecisions namespaces, and the SonCombo and SonTextBox control libraries. Because of that, the form cannot be compiled and opened in a smaller build, such as the automated tests for the printed forms, without those extra references. The toolbar icon paths are also built by gluing strings with hard-coded backslashes. The form should build with only what it needs and find its icons reliably, so the report screens can be covered by tests.

Right now the form's header imports CrystalDecisions.ReportSource, CrystalDecisions.Shared, ADODB, and aliases for SearchInSonCMB and SonText. As far as I can tell, the form body uses none of them. Each one still forces whoever compiles this file to reference the matching assembly. The two custom control libraries and the ADODB interop are the ones most likely to be missing from a lean build. I'll drop those usings and keep the ones the body actually uses: SqlClient, Excel interop, the VisualBasic namespaces, and CrystalDecisions.Windows.Forms for the viewer. I still need to confirm the file builds cleanly afterwards. Something might lean on ReportSource or Shared without my having noticed.

In the constructor, the viewer's ToolStrip gets three extra items, tagged "99", "100" and "101". Each icon is loaded with Image.FromFile on Application.StartupPath plus a literal like @"\Images\Excel-icon.png". The existing comment already warns that a missing file makes the constructor throw. Hand-joined separators are fragile when the startup path comes from a test host or a different base directory. I'll switch each of the three loads to System.IO.Path.Combine with "Images" and the file name as separate segments. The sibling viewer forms build these icon paths the same way, so I'll make the same change there. The file names and tags stay as they are.

RptAdpt and RptDatl are declared readonly with an initializer. I'm making both ordinary mutable fields. The most likely reason is that code elsewhere in the class reassigns them, for example to refill the adapter or table for a new query, which readonly forbids. Tests may also want to swap them out. I need to check every use of these two fields so that removing readonly doesn't hide an accidental reassignment. Con, Fun and subRptDs stay readonly, since nothing needs to replace them.

The other forms in this family are changing alongside this one. One of them loses its Excel alias and switches its subreport and e-filing calls from rpt1 to rpt. The real check is the test suite that opens these viewers the way the main menu does. Constructing the form should succeed when the shipped Images folder sits under the startup path. The three added toolbar items should be present, carrying their tags and their "E-Filling", "Auto Upload" and "Open MahaVat Site" tooltips. The form should also load and show the report without the removed libraries being referenced.